The large-image and image-list lookups for the activity ("gjzact"), featured display ("gjzqd"), "gjzjct" and consumer ("gjx") page types still call four separate methods on the old `Belrator_DispositionBLL` singleton, each passing a user id and the raw request. Other controllers already fetch their data through the edition-specific data layer, keyed by the current database name. These lookups should move to that same layer so that every edition serves its own photo detail data. The four page types must keep working, and unrelated page types must stay untouched.

Right now each of the two lookup methods branches on `pagetype`. In each of the four branches it calls a different `Belrator_DispositionBLL.SingleModel` method. For the large image it uses `GetImageDetailDataDatatable`, `GetImageqdDetailDatatable`, `GetImagejctDetailDatatable` and `GetImageCSRDetailDatatable`, passing `new GetId(Request).Getuid()`, `pid`, `dateType` and `Request`. The list variants also take `pagetype`. This ties these lookups to one fixed data implementation and to the HTTP request. The neighbouring controllers are already switching to `getWEBEditionName()` calls that take `DBName`.

I'll point both methods at the edition object. Large images will go through `GetPhotoDetailDataUrl(pid, dateType, pagetype, DBName)` and lists through `GetDataByCusDetail(ID, dateType, pagetype, DBName)`. Each call receives `pagetype` as an argument, so the edition implementation can tell the four kinds apart. I don't need four separate entry points. I could fold the four branches into one membership check. I'll keep the existing `if/else if` chain instead, because it keeps the set of accepted page types explicit and exactly as it is. Any other `pagetype` still skips the call and leaves `ImageData` or `ImageList` as it was before the chain.

The user id and `Request` no longer go into these calls. The comment saying every query is scoped to the current user id from the request then describes something these lines no longer do. I need to check whether the edition implementations apply that scoping themselves, for example through `DBName` or their own session lookup. After that I'll fix the comment or the scoping so the two match. I also need to confirm that both methods exist on every edition class `getWEBEditionName()` can return. For each edition they should return the same `DataTable`/list shape that callers consume, including `pagetype` values outside the four.

For tests, each of the four page types should route to the edition methods and pass through `pid` or `ID`, `dateType`, `pagetype` and `DBName` unchanged. The result should come back in the shape the callers expect. An unrecognised `pagetype` should not trigger a call. It is also worth a test that data belonging to one user or database does not show up for another.